Typing something that is not a whole number into the days field (dniEdit) on the scan invoice view throws a FormatException, for example text, a decimal, or a lone minus sign mid-typing. Non-numeric input should leave the due date untouched instead of throwing.

Right now DniEdit_EditValueChanged checks that dataWystEdit has a value and that dniEdit.Text is not empty. It then calls Convert.ToInt32 on the text and sets terminEdit to the issue date plus that many days. The emptiness check is the only guard. Any other non-integer text reaches Convert.ToInt32 and throws, and because this runs on every edit, a partial entry such as "-" while typing a negative number is enough to trigger it.

I'll swap the empty check for int.TryParse in the same condition, so parsing and guarding happen in one place and bad text simply skips the update. I prefer this to wrapping the call in a try/catch, which would be heavier and would hide other failures. Negative and zero counts still work as before, and I'll update the doc comment to match. A test should confirm that 14, 0 and -3 shift the date correctly, and that "abc" or "-" leave terminEdit unchanged without throwing.